In SpecialDayThemeManager, three methods store an integer theme value in a local variable named `@int`. That name says nothing about what the value is: the special-day theme from net config, the active special theme from the DB, or the theme that was in use before the special one. This makes the code hard to read and review. I want each local renamed after what it holds, with behaviour left exactly as it is.

Three methods use the same `@int` local, each for something different. In Start it holds the "specialDayTheme" value from net config, with -1 meaning none. When it isn't -1, the manager sets isSpecialDayThemeActivated and casts the value to Theme. The second method reads "activeSpecialTheme" from the DB, also defaulting to -1, and compares it with the incoming theme. If they differ, it records the current theme under "themeBeforeSpecialTheme" and activates. The third method, when the current theme equals specialDayTheme, reads "themeBeforeSpecialTheme" with a default of 2 and switches back to it. The verbatim-identifier prefix is only there because `int` is a keyword, and it hides intent in every one of these spots.

I'll name each local for its meaning: themeValue, activeTheme and themeBefore. I won't pull the reads into shared helpers or constants, because that goes beyond a naming fix and would widen review. The keys, the -1 and 2 defaults, the comparisons and the casts must stay character-for-character the same. Each local is used only inside its own block, so there are no other references to update and nothing outside this file should be affected. No tests should need to change. If the existing ones cover activation from net config and restoring the previous theme, they should still pass unchanged, and that is enough to confirm behaviour is the same.